The identity operation results (login, link, switch, invite, logout, unlink) carry only a free-text debug reason and some payload. A caller cannot tell programmatically whether the operation succeeded, failed, or needs another step, such as linking after login. Each result should expose a machine-readable outcome that distinguishes success, success-with-follow-up, invalid identity and unreachable server, so UI and flow code can branch reliably.

Right now each result class in the TalviNia.BentoIdentity namespace holds a `debugReason` string, plus auth data or a link response for login and link. Callers have to infer the outcome from nulls or by parsing text. That breaks easily, and it can't express states like "login worked but the account needs linking" or "link worked but a conflict needs resolving". I'll give each class its own nested `Code` enum and a `code` field. I'm not using one shared enum because the valid outcomes differ per operation: invite and logout only succeed, unlink can also fail on an unreachable server, and only login and link have follow-up success states. Scoping the enum to each class keeps callers from checking values that can never occur.

Each enum starts with `Unknown`, so the default value of a freshly built result means "not set" instead of silently reading as success. That matters because the code that builds these results has to be updated to set `code` on every path, and a missed path should stay visible. `debugReason` stays for diagnostics. The places that create these results, probably in other files, still need a look. Tests should check that each failure path, such as an unreachable server or an invalid identity, sets the matching code and never leaves it as `Unknown`.